The strings test asserts a fixed count of 514 entries in Resources.resx. This breaks whenever a resource string is added or removed, and it never checks that the keys match the accessors in Resources.cs. The test should fail exactly when the two disagree.

Today the test loads the data elements of Resources.resx into a dictionary and asserts that there are 514 of them. It then compares that dictionary with the English JSON and checks that the German output matches the English. A hard-coded count is brittle. Anyone who adds a string has to edit a magic number, and a renamed key or a missing accessor still passes as long as the total stays the same. The real invariant is that every name Resources.cs looks up through GetString("…") exists in the resx, and that the resx holds nothing else.

I'll read Resources.cs as text and extract the names with a Regex over GetString\("(\w+)". I'll sort those names and compare the sorted list with the sorted resx keys. Sorting both sides and comparing them as sequences also catches a name that appears twice in Resources.cs, which a set comparison would hide. The regex only matches word-character names in a direct string literal, so any lookup written another way would still need a look. The two JSON assertions stay unchanged. The test file probably needs the System.Text.RegularExpressions import.